The status board lays out its list of status field rows using a hard-coded row spacing of 28 pixels, written separately in several places: when a field is added, when the list is re-laid out, and when two fields are swapped to reorder them. If the row height ever changes, these copies can drift apart and rows will overlap or leave gaps. The spacing should be defined once and follow the status field control's own height.

Right now the form positions each StatusFieldControl by multiplying or adding the literal 28. It does this when a new control is added (CONTROL_OFFSET_Y plus the count of m_listStatusFieldControls times 28), when the controls are re-stacked in a loop that advances nLocationY by 28, and when a move-up swap shifts zControlA down by 28 and puts zControlB 28 above the selected control's position. All of these assume the row pitch matches the control's height, but nothing ties them together. I want one named value to be the source of truth, and the natural owner is StatusFieldControl itself, so every use here points to StatusFieldControl.STATUS_FIELD_CONTROL_HEIGHT. Another option would be each control instance's Height, but a per-class constant keeps the arithmetic simple. It also works for the add path, where the index comes from the list count before any control instance matters.

The constant has to exist on StatusFieldControl and must equal 28, so that nothing moves visually. I need to check that it is defined there and that the control's designed height agrees with it. The comment about the third field landing at y = 60 still holds if the value stays 28. A test should check that after adding, re-laying out and swapping rows, every control's Y equals CONTROL_OFFSET_Y plus its index times the constant.